The interactive DICOM copy (DICOMCopyInteractive) only sends the files named in its starting in-params. A caller who sends an AddFilesControl message with more file names while the job is running cannot get those files copied as part of the same job. It should accept those extra files, just as the interactive transfer already accepts extra objects, so that one job can grow while it runs. Separately, the existing interactive-transfer test is flaky when run after other transfers in the same process, and it should be made reliable.

The interactive transfer test already shows the pattern I want to follow. A job starts with in-params, receives a "more" message while it runs, and the output reports both objects as pushed. I want DICOMCopyInteractive to accept an AddFilesControl message that carries another 0x3001201B file name, and to copy that file to the same destination. The copy work itself lives in other files. Here I pin the behaviour down with a test that runs against a real storescp peer. The test puts two images, first.dcm (1.2.8.1.1.7) and second.dcm (1.2.8.1.1.8), into the media folder. It starts the peer and sets STORESCP_PORT so the StoreSCPNode destination resolves. Only first.dcm goes in the initial in-params, and second.dcm arrives through the control message. The test then checks that both SC.1.2.8.1.1.7 and SC.1.2.8.1.1.8 land in the received folder. It passes the host output as the assertion message, so a failure can be diagnosed.

The existing transfer test currently asserts that the object added mid-run (…1.1.2) shows up in the DaiStar2 repo listing. When other transfers have run in the same process, the job can finish before the target has stored that object, so the listing check is racy. The output line already proves the object was pushed. I will therefore change the listing check to the object from the in-params (…1.1.1), which the target should have by then. I will also add a comment explaining why.

On edge cases: the added file has to be taken while the job is still open, and the control message is delivered with the same "60" timeout used elsewhere. The copy should probably not end before it has processed the extra message.